Editing a DITA map crashes when the map contains topicrefs or nodes that have no id attribute. Changing a topicref's href or navigation title, or deleting a topicref, ends in a null reference exception whenever a sibling in a family group, or the node being edited, lacks an id. The same happens when a matched node lacks a navtitle. Such maps are valid and common, so these edits should work. Nodes without the needed attributes should simply be skipped when grouped copies are synchronized, not abort the whole operation.

Several handlers walk a family's ChildNodes to keep grouped copies of a topicref in step with the node that changed. The first copies the href, and the second copies the navigation title. Each loop compares topicRef.Attributes[IDStr].Value with e.Node.Attributes[IDStr].Value without checking either side. An XmlNode child can be something other than an element, such as a comment or whitespace, and then Attributes is null. An element may also lack the id attribute, so the indexer returns null and the .Value access throws. The delete path has the same weakness. When the exported node is a TopicRef outside a family or browse sequence, it goes on to a lookup keyed on its id. That lookup probably dereferences the id attribute too, which fails when the id is absent.

The fix I want is to guard each comparison rather than restructure the loops. In the href loop I check that topicRef.Attributes is non-null, that both the child and e.Node carry IDStr, and only then compare values. The title loop needs the same checks plus NavigationTitle on both nodes, because its body writes topicRef's NavigationTitle from e.Node's. A missing title on either side would throw inside the body even after the ids match. I could filter children by NodeType or use GetAttribute, which returns an empty string. But empty strings would make two id-less nodes compare equal and wrongly sync them, so explicit null checks are the better choice. In the delete branch I add the IDStr null check to the existing condition, so an id-less topicref skips the id-based cleanup entirely.

I leave e.Node.Attributes unchecked for null. e.Node is the element raising the event and should always be an element. Matching semantics stay the same: nodes that have the attributes are handled exactly as before, and nodes that lack them are now silently skipped. The href loop intentionally does not require an href attribute in its condition. Whether its body needs one still needs a look before I call that loop complete.

Tests should cover several cases. A family containing a comment node and an id-less topicref should update the matching sibling's href without throwing. A navtitle change where a matching sibling has no navtitle should leave that sibling untouched. Deleting an id-less topicref outside any family should succeed. Finally, the existing matched-id updates should still propagate.